Cleanup in the frame grabber code crashes when the frame data or the grabber is not a real COM object, for example a managed implementation or a test double. Releasing either of them should work whether or not it is a COM object, so disposing and frame conversion stop throwing.

When a grabbed frame is converted, the code calls Marshal.ReleaseComObject on neFrame.frameData and then nulls it. Dispose(true) does the same for _neGrabber. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. So if the grabber or its frame data is a managed object, such as a fake used in tests or an object handed out by a managed layer, the conversion path or disposal fails. I guard each release with Marshal.IsComObject and clear the field either way. That keeps the explicit early release for real COM objects and is a no-op otherwise. I don't wrap the call in a try/catch for ArgumentException, because that would also hide genuine misuse.

The same unconditional release pattern appears in the editing, metadata and stream-enumeration code. Those sites should get the same guard so behaviour is consistent. Tests should check three things. Disposing with a managed grabber does not throw and sets _neGrabber to null. Converting a frame whose frameData is a managed object leaves frameData null. Calling Dispose(false) still releases nothing.